In the network game manager, placing received units uses explicit Vector2/Vector3 casts that add nothing, and the comment on the disconnect-win counter is awkwardly worded. Tidy both as part of a readability pass across the project, without changing any behaviour.

When an opponent's placement arrives, the code reads the case's transform.position into a Vector2 with an explicit cast. It builds a new Vector2 raised by 0.15 on y, then casts it back to Vector3 to assign to the unit's transform.position. Unity already converts Vector3 to Vector2 and back implicitly. The Vector2-to-Vector3 conversion sets z to 0, which is exactly what the explicit cast does now. Dropping both casts therefore leaves the unit's final position unchanged, including z being 0.

Separately, the comment in WinByDisconnect says this path is "the only one shown" that raises "vctr". That phrasing means nothing to a reader, and I don't want to claim anything about other win paths without checking them. I'll just state what this coroutine does: a disconnection win increments "vctr" directly.

The other files in this pass get the same kind of treatment: renames, inlined temporaries, dropped redundant casts and reworded comments. A test should confirm that placed units still land 0.15 above their case with z 0. It should also confirm that orientation still follows gameOrient.